The Tkefim Cal writer keeps the previously stored record in a variable called GetTect, a name that says nothing about its contents and reads like a method. The wanted result is clearer naming that shows it holds the existing data, with no change in behaviour.

In the write path for TkefimCalInfo_6_2, the code calls GetTkefimCal(out Err, null) to load what is currently on disk. It stores the result in GetTect. The condition that follows checks for null, for a missing file through Helper.IsFileNotExist(Err), for an empty Err, or for CompareTo(TCI) > 0, and only then goes on to resolve the type and write. The name GetTect suggests an action rather than a value, so the comparison is hard to read. I am renaming it to OldData because it holds the prior stored record being compared against the incoming TCI. The same cleanup is going into the sibling writers for TekrotCartTayar, so the naming should stay consistent across them.

This is only a rename of a local variable. The condition stays exactly the same, including its redundant null branches. I am deliberately not simplifying that logic, so that the change stays purely cosmetic. Nothing outside this method refers to the local. The build compiling is the only thing to confirm.